When a learning path's details are read back and a step carries an assessment, the questions and selection rules attached to it are wrong. Every assessment gets every question row and every config row the query returns, whichever assessment they belong to. Each selection's category and complexity lists are matched on the selection number alone, so they mix rows from different assessments. With two assessment steps, each one shows both assessments' questions and categories. Each assessment should carry only its own questions, its own selection rules, and, under each rule, only its own categories and complexities.

Right now, in the block that builds each assessment from `Result.Tables[2]`, `questions` is built from the whole of `Result.Tables[3]` and `assessmentConfig` from the whole of `Result.Tables[4]`, with no filter. The nested `category` and `complexity` lists in each config come from `Tables[5]` and `Tables[6]`, filtered only on `Selection`. Selection numbers are probably reused from one assessment to the next, so the match on selection alone pulls in categories from other assessments. With more than one assessment, every assessment holds everything.

I mean to scope each level by assessment. Questions and config rows need `Ref_Assessment_ID` to equal the current assessment's `Ref_Assessment_ID`. Category and complexity rows keep the `Selection` match and must also match on assessment. In tables 5 and 6 that column is spelled `Ref_Assestment_ID`. The name is odd, but I have to read it as the result set gives it, and I compare it with the config row's `Ref_Assessment_ID`. I could compare with the outer `assessment` row, but the config row sits closer and carries the same id once its own filter is in place. Because `Field<long>` is not nullable, this relies on those columns being populated and typed as bigint in each result set. That still needs checking against the procedure.

The sibling reader in the other file has the same flaw one level higher. There, table 2 is not joined to the step, so each step also gets every assessment. It is being fixed alongside: assessments are matched to the step's `Ref_Object_ID` and `Ref_Topic_ID`, and questions are matched by assessment. Whether this file's table 2 query needs the same step filter is worth a look. The hunk here only touches questions and config. I should also check that the stored procedure really returns these ID columns in tables 3 to 6, and with these spellings.

The test should give two steps on assessments 42 and 43. Each assessment should have its own question, its own selection rule using the same selection number, and its own category. Then it should assert that each step holds exactly one assessment, and that this assessment holds exactly one question and one config whose one category is its own: 42 with question 71 and category 5, and 43 with question 72 and category 6. The complexity table can stay empty, as long as the reader still handles it.